The service status dot currently labels its in-between state "NA", which reads as "not available" rather than what it really means: a service that is only partly up. Please rename that state to "Partial" everywhere it is used, with the dot's appearance left as it is.

Right now the rect converter clips the dot to the full 12x12 for Online and to the left half, Rect(0, 0, 6, 12), when the status equals SettingsConfigServiceStatus.NA. The color converter paints that same state orange, Offline red and Online green. "NA" is misleading, because it suggests missing data, so I am renaming the enum member to Partial. I am not adding a new value next to it. Adding one would leave two names for a single meaning, and every comparison would then have to check both.

Renaming the member breaks every reference to it. So both converters need updating, their doc comments too, and probably every other place that reads or writes this status. I still need to look for those. If the enum is saved as a string somewhere, such as a settings file, the old "NA" text may no longer parse. That needs checking too. A test should confirm that Partial still gives the half-width rect and the orange brush, and that Online and Offline behave as before.